Some local variable names in the XLSX export and reader code do not say what they hold. One in the export code names a conditional-formatting worksheet extension as if it were something else, and in the reader a "bag" variable actually holds an array or a single unsigned value. Rename these so the code is easier to follow, with no change in behaviour.

In the export method, the loop walks the worksheet's extension list and takes the first WorksheetExtension whose Uri matches "{78C0D931-6437-407d-A8EE-F0AAD7539E65}", compared case-insensitively. It removes that element, then removes the list too if nothing is left in it. The variable holding the match is called cwExt. The prefix is unclear and hints at some other kind of extension, while the surrounding code deals with the conditional-formatting extension. I rename it to cfExtension. Every use is inside this method, so the rename is local: the loop, the break, the null-conditional Remove and the HasChildren check all stay as they are.

The reader has the same problem. In BuildArrayProperty, "bag" holds a FeaturePropertyArray. In the array-value switch, "bag" is the XsdunsignedInt pattern variable. I rename these to array and unsignedIntValue so they read like the intValue and stringValue arms beside them. Since this is naming only, existing tests should pass unchanged. Still, a test is worth having: an export that strips the extension, plus a read of a feature-property array, confirm nothing shifted.